Settings can remember favourite tools but not favourite presets. When the older version's favourites are brought over, there is nowhere to keep them. Users want their favourite presets to persist across sessions, stored by preset uuid, without duplicates and without needless saves.

Today the settings class keeps FavoriteTools and the custom textures and saves itself when they change, but it has no list of favourite presets. Older settings (LoaderSettings) hold preset uuids as favourites, so importing them needs a place to go. I'll add FavoritePresets as a list of uuid strings, defaulting to empty so deserialised settings without it still work. I'll also add a bulk TryAddFavoritePresets, which the settings interface declares too.

The bulk method has to tolerate a null sequence and skip null or empty uuids. It should compare case-insensitively against both the existing entries and the incoming batch, so OrdinalIgnoreCase applies in Contains and in Distinct. It saves only when something was actually added, and returns whether it did, so callers can tell whether the import changed anything. Tests should cover a null input, duplicates that differ only in case, uuids already present (false and no save), and a mixed batch that appends only the new ones in order.